The purchase order V2 screen (UI_SPA_PUR_2025) does not build against the current UI framework. Its toolbar setup asks for buttons the framework's ToolButton does not provide: ReSet, DropDownColumn, SortData, SaveLayout and RestoreDefaultLayout. In the namespace scope, the LabelText name is also unclear. The screen should compile again and keep the toolbar buttons the framework does provide, in the same order, in both branches of its setup. The order matters so the screen keeps working for purchasing users.

The form sets CommonButtons in two places. One branch lists Delete, Add, Save, Refresh, ReSet, Filter, DropDownColumn, Refresh, SortData, Close, SaveLayout, RestoreDefaultLayout and Help. The other branch lists Filter, DropDownColumn, Refresh, SortData, Close, SaveLayout, RestoreDefaultLayout and Help. The framework's ToolButton has no ReSet, DropDownColumn, SortData, SaveLayout or RestoreDefaultLayout, so both array initialisers fail to compile. In the other screens being fixed together, LabelText and GlobalClass resolve ambiguously once several namespaces are imported. That probably happens here too, since the file uses SOLRIFEN.UI.Common.TDS and likely other namespaces.

I keep the missing entries in place as inline comments that say there is no such framework button. The rest of each array keeps its order, Refresh appearing twice in the first branch included, and a reader can still see what the screen once asked for. A sibling screen rebuilds ReSet as a self-defined button and routes it through FreeToolButtons. That only pays off where a handler actually acts on ReSet. This form's handler should still be checked for cases on the missing buttons, because those cases would also need attention. For the name clash I add a namespace-level alias that binds LabelText to SOLRIFEN.UI.Global.LabelText, the same approach as UI_SPA_CATA_1100.

A test should open the form under both of its branch conditions. It should then check that CommonButtons holds exactly the remaining buttons in the order listed, with the Refresh duplicate kept in the first branch.